Opening a 3D file that came from another app can still produce a character even when its character file does not hold the kind of data our app saves. That file may hold some other type, for example a class that derives from Character, and it should yield no character at all. Only files holding what we write ourselves should be taken.

When the scene source is MODIFIED_AFTER_SCAN, CharacterManager opens characterFilePath with FileMode.OpenOrCreate, deserializes it with a plain BinaryFormatter, and casts the result to Character. Any type in the file gets built, and a subclass of Character passes the cast and becomes CharacterSystem.MainCharacter. OpenOrCreate also creates an empty file when none exists. The stream is only closed after the avatar coroutine, so an exception while reading leaves it open. A type check after Deserialize comes too late, because the other type has already been constructed by then. So I'll set a SerializationBinder on the formatter. It resolves only the full names of Character and Gender, the types SaveCharacter writes, from Character's assembly, and throws SerializationException for anything else. If Character ever gains fields of other types, this binder has to grow with it. I'll switch to FileMode.Open, and put the read in a using block that closes the stream before the avatar is created.

The test in CharactersTests declares a serializable Stranger that derives from Character. It writes one into a "character" file and packs it with StandInPack as a female MODIFIED_AFTER_SCAN file. It then opens it through OnNewIntent, waits 60 frames, and asserts MainCharacter is null. The exception is thrown before the assignment. Whether MainCharacter is still null at that point from earlier in the test needs a look.